In the new-contact save handler, the captured contact value is held in a local with a terse name, `val`. That makes the validate-then-save sequence harder to follow. The local should be renamed so it reads as the contact value, with no change in behaviour. This is part of a wider naming tidy-up across the views.

Today `NewSaveButton_Click` reads `ViewModel.NewContact.EditingContactValue` into a local called `val` before awaiting `CheckEditsValid`. The comment there explains the ordering: the value is captured first, so the checked value is the one saved. `val` is then passed to the `Contact` constructor and, for `CONTACT_TYPE_TN`, to `Users.CheckNetwork`. The name hides that both uses must be the same captured value. I'm renaming it to `contactValue`, which matches the `ContactValue` naming used elsewhere in the views.

This is a pure rename, so the capture must stay before the await. I won't re-read `EditingContactValue` afterwards, even though the property access looks like a simpler option, because that would break the guarantee the comment describes. Every use has to change together: the constructor call and the network check. Behaviour is otherwise unchanged, so no new test is needed. Existing checks that a phone number failing `CheckNetwork` keeps the editor open with its input should still pass.